The scene we build for the player tests still lacks the store and the stat-upgrade side of the hero screen. The store panel opens empty: there are no shield packs, no experience-for-shields offers, no Facebook like and no free-energy video. The shop popup has nothing to show when the player runs short of shields. Upgrade list items cannot show more than one level, and finished upgrades have nowhere to post their notification. We want the store and upgrade flows set up in the test scene so that buying, spending shields and finishing upgrades can be tested end to end.

Right now Scenes builds the camera, the CharacterManager, the PanelManager with every panel, and then fills in a few of those panels: hero command, hero select, mission map and the dispatch buttons. StorePanel and StorePopupPanel are created as bare panels with nothing in them. Any component field with no entry in Values or Sizes gets a single element by default, so CharacterUpgradeListItem.m_levelTicks ends up as a one-element array. The tests I want to write look up store items by name with GameObject.Find, expect each one to hold exactly one UIButton, and expect the shop popup to open when shields run out. None of that can work until the scene holds real items.

I'll add a BuildStore step called with both panels, after the other panel builders. Inside StorePanel it makes a UIGrid. Under the grid it adds one PremiumCurrencyListItem for each id in GameState.ProductIDs, named after the id with m_productID set to match. It adds two ExperienceListItems named Experience10 and Experience50, each costing that many shields and giving cost × 50 experience, so the 50-shield item gives 2500. It adds a FacebookLikeListItem whose m_grid points at the grid, and a VungleVideoListItem. The shield and experience item arrays then go into StorePopupPanel's m_shieldItems and m_experienceItems. I thought about letting Host fill those arrays automatically, but that would give unnamed placeholder objects. The tests need stable names and matching prices, and the popup should show the same objects the store grid shows.

For upgrades, the list item probably picks a level tick by the current level, so one element would throw once a stat goes past level one. I'll set Sizes for m_levelTicks to 10 and give each tick a TweenAlpha through Extras, since the item probably fades ticks in and out. Finishing an upgrade posts a notification. That probably needs an InGameNotificationQueue in the scene, so I'll add one as a plain node under the root, next to the CharacterManager. Sound lists are probably also indexed by number, so Host should give AudioClip arrays and lists a handful of clips rather than one. That default lives in Host, not here.

There are some edge cases. Each store item the tests click must end up with exactly one UIButton below it, because the test calls Single(). That depends on how Host fills each item type's own fields, and I still need to check it for the Facebook item. The experience items must cost shields before they grant experience. When the player can't pay, nothing should be spent and the popup should open instead. The Facebook item keeps the grid so it can probably hide itself and reposition the grid after use.

The tests should cover these cases. Buying the second product raises the gem count by that product's amount and leaves the input blocker hidden. Experience50 takes 50 gems and adds 2500 experience, and after that Experience10 opens StorePopupPanel without spending anything. The Facebook like opens a facebook.com URL. An Attack upgrade costs experience and finishes once its time has passed, which raises the level and shows STAT_NOTIFICATION_DESC. Finishing now costs shields. With too little experience or too few shields, the store opens and nothing else changes.